The dynamically generated implementation types expose each interface property publicly, but a property the interface declares as get-only ends up read-only on the generated type too. Callers such as serializers or binders need to be able to assign these properties, so they should be publicly writable.

In the loop that builds the type, each interface property gets a backing field. When the interface property has a SetMethod, I define a setter, register it with DefineMethodOverride, and attach it to publicProperty when that exists. When the interface has no setter, nothing is emitted. The public property then has only a getter, so reflection-based code that tries to write it fails or skips it.

I want an else branch that runs only when publicProperty is not null. It defines a plain public, HideBySig, SpecialName set_ method that stores the argument into the field and is wired up through SetSetMethod. It must not be virtual or go through DefineMethodOverride, because the interface has no setter slot to override. A test should build a type from an interface with a get-only property, set the value through reflection, and read it back through the interface getter. It should also check that an interface with a setter still works as before.